The closest-probe-tip selection and the 2D angle helper use unclear local names (`powa`, `inadd`) that hide what they hold: a running minimum angle and a dot product. Rename them so the code reads clearly. Behaviour, including tie handling and the angle's sign, must not change.

The selection loop starts `curtip` as null and a running value at 360. It walks `tipList` from index 1, takes the absolute value of `AngleBetween2D(normr)`, and keeps a tip only when its angle is strictly smaller. That running value is the smallest angle found so far, but it is called `powa`. In the angle helper, `inadd` holds `i1*i2 + j1*j2`, which is clamped to [-1, 1] before `Math.Acos`. It is a dot product, and the comment next to it already calls it that. I rename these to `minAngle` and `dot`.

I could rewrite the search with LINQ or move it into a helper. I don't, because then I would have to re-check the strict `<` tie rule and the 360 start value. The loop starting at index 1 stays as it is here and needs its own look. Both names are locals, so nothing outside these methods changes, though I still check for other uses in each method. Tests should confirm that the tip with the smallest absolute angle is chosen, that a tie keeps the earlier tip, and that `AngleBetween2D` still takes its sign from the cross product.